On the Powerline Strength diagnostics page, when no local HomePlug network adapter is found, every camera should show the "no local powerline" warning with its knowledge-base link. Today those warnings get overwritten afterward, so users see a misleading state instead of the real cause.

In the branch where no local HomePlug adapter is found, the code logs the condition and walks cameraInfoTestSnapshot. For each camera it sets an Info state, the NoLocalPowerlineWarning description and the KnowledgeBase_PowerlineStrength URL. Then it returns, leaving the list intact. The comment already says the list is not emptied, so ProcessRemainingCameras overwrites these states. That is the bug: the helpful warning is replaced before anyone sees it. I infer that ProcessRemainingCameras handles whatever is left in the snapshot and gives each camera some fallback state.

The smallest fix is to clear cameraInfoTestSnapshot after the loop and before the return. ProcessRemainingCameras then finds nothing to overwrite. I prefer this over adding a flag or a guard inside ProcessRemainingCameras, because emptying the list already signals "handled," which is probably how cameras that finish testing normally drop out. I need to check that the snapshot is a separate collection from the one the UI binds to, so clearing it does not hide the cameras themselves. I also need to update the comment. A test should confirm that with no local adapter, every camera ends with the warning description and URL.